File-type detection and combining in the data exchange layer crash on input that is legitimate but slightly unusual. Examples: an MDB with no DB_Version or INFO table, an empty COUNTRY value, text files that are read-only or open in another program, first lines or record lines shorter than expected, and a combine step that is left with no valid files. Also, rows labelled "ISYBAU 0601" skip the FileCombination check that "IsyBau 0601" rows get. Detection should cope with these inputs instead of throwing, and 0601 rows should be checked whatever their casing.

Today the detection code assumes a lot about its input. For the DB_Version lookup, it indexes data.Tables["DB_Version"] and calls Select on the result straight away, so an MDB without that table fails with a null reference before the version rule is ever reached. The HANSEN and INFOR branches read COUNTRY from the first INFO row and call Trim on it. The null-conditional guards the row, but not the field value, so a DBNull COUNTRY throws. The INFOR branch also assumes the INFO table exists. I want null to flow through in each case. Country then ends up null, which the existing comment already treats as a normal outcome for an empty INFO table. The version becomes null as well. Whether the code after the version lookup handles a null version the way I expect still needs a look, because the comment says anything not starting with "8" throws.

In FindTxtNormType, both FileStreams use FileMode.Open with default access and sharing. That requests write access and locks out other writers, so a read-only file, or one another program has open, cannot be detected. The code only reads, so I open the streams with FileAccess.Read and FileShare.ReadWrite. That covers both failures without touching the reading logic.

Several Substring calls assume a minimum line length. The IsyBau release is taken as characters 3 to 6 of the first line, so a first line shorter than six characters throws. In the combine loop, the guard is only line.Length > 2, yet it reads two characters from index 2 and then ten from index 4. I could add length checks with early exits, but I would then have to decide what each short-line branch means. Padding with PadRight to the length each Substring needs keeps the current flow. A short first line just yields a release string that matches no case. For the special key, a short line yields a padded key that is compared consistently with the previous one, so the counting behaviour is unchanged for normal lines. A null first line from an empty file is a separate case: the code between ReadLine and the Substring may or may not handle it, and I should check.

In the FileCombination loop, the 0601 comparison is case-sensitive, while the .zf, text and ofd detectors write "ISYBAU 0601". Those rows therefore fall into the else branch and are kept without validation. I switch only that comparison to the case-insensitive EqualsCaseLess helper. I leave the 0196 comparison exactly as it is, since the problem I know of only concerns the 0601 label. I also rewrite the comment so it describes the new behaviour.

At the end of combining, the single-file path indexes validFiles[0] and toCombineFiles[0] unconditionally. When no file survives validation, that throws. Setting m_combinedFile to string.Empty when validFiles is empty avoids the crash. Callers probably treat an empty path as "nothing to import", but I should confirm how m_combinedFile is consumed afterwards.

Tests should cover several cases: an MDB lacking DB_Version, an INFO table with a null COUNTRY, and an INFOR file without INFO. For text files, they should cover a read-only file and a file held open by another stream, a first line of fewer than six characters, and record lines of three and of under fourteen characters. They should check that "ISYBAU 0601" rows now go through the FileCombination check, and that an empty valid list leaves m_combinedFile empty. A regression case should confirm that "KS 1ABC1234567" still gives the key "ABC1234567" and the same inspection count as before.